The e-mail form builds a MailMessage and an SmtpClient on every send but never disposes them. The mail and its SMTP connection stay open until the garbage collector happens to run. Each send should release both as soon as it finishes, whether it succeeds or fails.

Right now the send handler creates a MailMessage from the user, recipient, subject and body fields. It then creates an SmtpClient from the server and port fields, sets EnableSsl from chbSsl, adds a NetworkCredential when a password is entered, and calls Send. Neither object is ever disposed. SmtpClient probably keeps the connection in its service point until it is collected. If Send throws, the catch block shows the error and both objects are simply abandoned. Repeated sends, or repeated failures, leave resources hanging.

I'll wrap both objects in using blocks and keep the configuration and Send inside them. That way disposal happens on the success path and on the exception path, without hand-written Dispose calls in a finally block. The existing try/catch stays, and so does the success MessageBox after the block. A bad port throws from Convert.ToInt32 inside the second using header before the SmtpClient is built, so the catch still handles it. This matches the same using-based cleanup being done for the chat file's reader and writer. A test could send against a fake or unreachable server and check that the success or error message still appears.